Command handlers and the network layer log through a mix of static Logger.Log/Logger.LogWarning calls and singleton Log/LogWarning calls. Every call site should go through one consistent logging path, with debug output and warnings kept distinct. That way verbosity and routing can be controlled in one place.

Right now the partner transfer-exp handler logs its success data with the static Logger.Log and its failure with Logger.LogWarning. The partner skill upgrade and plasma fusion commands follow the same static pattern. Network, PushChangeCommand, PotionAddSlotCommand and RequestPlayerPartnerCommand do it differently: they call Log and LogWarning on AbstractSingleton<Logger>.Instance. So there are two styles doing the same job. The plain Log name also doesn't say whether a message is debug-only chatter or something that matters.

I'll route everything through the singleton instance. Success-path dumps go to DE_LOG and failure paths go to LOG_WARNING. That marks the "Data: ..." traces as debug output and keeps the warning level for failures. The message text and ShowNetworkErrorMessage stay as they are. Other files that still use the old calls need a look too, and the Logger class must expose DE_LOG and LOG_WARNING on its instance. A test should check that a failed nresult still emits a warning and still shows the network error message.